The word-checking routine in LearnWords uses names that hide what it does. The parameter is capitalised like a type, a flag called IsEnabled actually means "this word is already in the Book", and the loop variables are single letters. Please rename these to clear, conventional names so the XP and dictionary logic reads correctly. Behaviour must stay exactly the same.

Check(int Page) resets XPToAdd and parses. It picks dictPage from one of three global dictionary-page variables depending on Page. Then for each word in wordsHeard it scans Book and sets a flag if it finds a match. When the flag stays false, it adds one XP to both XPToAdd and XPAcumulada, appends the word to Book, sets LearnedSomething, and appends the word and a newline to dictPage's text. The flag is named IsEnabled, which suggests a UI or feature toggle rather than "already known". The loop variables c and d give no hint of which collection they come from. Page uses PascalCase, unlike a normal C# parameter.

I'll rename Page to page, IsEnabled to isInBook, c to heardWord and d to bookWord. This is a pure rename, so I'm leaving alone the inner loop that keeps scanning after a match, the flag being declared outside the loop, and the switch that keeps the old dictPage for pages outside 1 to 3. Those are separate changes. The existing comments stay true, including the "ca sa ca" case, which still gives 2 XP with an empty Book. Named-argument callers of Check would break on the rename, so I still need to look for any callers that pass "Page:". A test could pin the XP counts and the dictPage text before and after the rename.